The gauge classes in App.Gauges cannot build cleanly. Wherever they report a property change, they refer to the change-kind enumeration through a nested name that repeats its enclosing type: AgentPopulations.ChangeKind.ChangeKind. C# does not allow a member to share the name of the type that contains it, so this reference is an error. The nested enumeration is getting a distinct name. Every gauge that raises Graphics, Display or similar notifications needs to use that name, so the project compiles. Notification behaviour must stay exactly as it is today.

In this stacked-bar gauge, every setter notifies its context once it has stored a new value. That covers shape, scale type, floor display type, queue name, container, storage bin and storage area. Each one calls NotifyChanged with the object, the Graphics member of the nested enumeration, and true. The nested row and collection helpers do the same through owner.Context: SetColor, Add, Insert, Remove, the swap routine, and the expression recompile path that fires when the text or validity changes. All of these spell the kind as AgentPopulations.ChangeKind.ChangeKind.Graphics.

The problem is the name, not the logic. AgentPopulations.ChangeKind is a type in its own right; a CreateDisplayInstance signature elsewhere takes one as a parameter. Its nested enumeration is also called ChangeKind. C# forbids a member from having the same name as its enclosing type. The nested enumeration is therefore being renamed to ObjectChangeKind, and every reference has to follow.

I could add a using alias per file to hide the qualification. That would still leave the illegal nested name in place, and each file would get its own local spelling. Another option is moving the enumeration out to namespace level, but that is a wider move than this calls for. Keeping it nested under ChangeKind with a distinct name leaves the fully qualified references readable and consistent across the gauges. So the fix is a mechanical replacement: AgentPopulations.ChangeKind.ChangeKind becomes AgentPopulations.ChangeKind.ObjectChangeKind. The member after it stays the same.

I need to keep everything else in each call exactly as it is. The receiver stays context in the setters and owner.Context in the nested helpers, and the final true argument stays put. The surrounding conditions are unchanged too, for example the recompile rule in the expression row. There the notification fires when the text changed, or when a null expression was not already invalid, or when a non-null one was. Only the type path moves. The member names Graphics, Display and EfD keep their names, so the enumeration values carried by each notification should be the same as before. I still want to confirm the declaration keeps their underlying values.

Several other gauge files need the same edit. The table-style gauge raises Display from its colour setters and its Table_Changed, Table_DescriptionChanged and Table_Validated handlers. The pie and bar status charts raise EfD through a context method named A. That name is unclear, but it takes the same arguments and needs only the type path changed. I will search the whole project for any remaining ChangeKind.ChangeKind references, including in files outside App.Gauges. Anything that switches on or compares against these values also needs the new path. A single leftover reference would keep the build broken.

Since behaviour should not change, the main check is that the project compiles with no remaining references to the old nested name. Beyond that, a focused test could set a property on this gauge, such as SetShape or SetQueueName. It would then assert that the context receives a notification for that object with the Graphics kind and the flag set to true. A similar test could add, insert, remove and swap expression rows and check that each one still notifies once with Graphics.